The helper in the Azure library that trims a leading and trailing slash from a blob address is named DeleteFastLastSlash, which looks like a misspelling of "First" and misleads anyone reading the code into thinking it does something "fast". Other names nearby have the same problem: the container field is called a directory, and the field for the transfer start time is called "static". The wanted outcome is that these names say what the things actually are, so the code reads correctly and is easier to maintain, with no change in behaviour.

The static helper takes a URI-style address. If the first character is '/', it strips that character, and by its current name it also trims a trailing slash. Every blob operation in this class routes its address through the helper before calling GetBlockBlobReference: the attribute fetch, DeleteIfExists, and DownloadToFile. GetParentDirectory calls it too. "Fast" here is almost certainly a slip for "First", so I rename the method to DeleteFirstLastSlash. I keep its body exactly as it is, including the length check before indexing, so empty and slash-only inputs behave as before.

Because the method is public static, the rename is not local to this file. Every caller must move to the new name, and at least UploadFile in the companion class calls it through LibAzure. I am also renaming the misleading names in that class while I am there: m_CloudBlobDirectory to m_CloudBlobContainer, m_szLocalPath to m_szSourcePaths, m_StaticTime to m_StartTime, and szFastCloudPath to szTrimmedCloudPath. I choose a plain rename over keeping an obsolete alias. An alias would leave the confusing name in circulation, and a missed reference would not show up as a compile error, so I would still need to search the whole project for leftover references. A test should confirm that the helper still returns the same strings for "/a/b/", "a/b", "/" and "", and that GetParentDirectory results are unchanged.